On the intake screen, pressing the change-car button when no bag has been weighed yet today and the current-lot box is empty crashes instead of producing a lot number. It should start the day's first lot, the header plus today's date plus "01", matching the normal increment behaviour.

The change-car handler reads the latest lot from a query and stores it in sLot inside the read loop. It then strips non-digits, runs long.Parse on the result, adds one, and puts the lot header in front. With no row for today and an empty box, sLot stays empty, and long.Parse throws. My fix is to seed sLot with today's date in yyyyMMdd form followed by "00" before the loop. When a row exists it overwrites the seed, and when none does, the increment gives date + "01". The comment I add says this matches increaseLot, so the numbering stays the same in both places. I prefer the seed over a special branch or a TryParse fallback because the parse-and-increment path stays as the one place that builds the lot.

For the test, I extend the existing lot-increment test. I hide today's TB_Weight rows by turning the first character of their date into 'X'. The WHERE clause compares SUBSTRING(date,0,11) with CONVERT(CHAR(10), GETDATE(), 23), so it matches dates that start with today's yyyy-MM-dd. Then I clear tBxCurtInpuLot, click btnChangeCar, and assert that the box holds Header + yyyyMMdd + "01". The test probably also needs to restore the altered rows afterwards, which still needs a look.